Only the three bundled levels and two challenge levels load today. The other slots out of 280 regular and 10 challenge stay empty, so any level past the third cannot be started. Every slot should load, so players can open and play later levels, including level 11.

At the moment the LevelDataExample run loads one level per frame. The summary reports 3 of 280 slots and 2 of 10 challenge slots, and the host adds "(slots without a level file stay empty)". So a level is only there when a level file exists for that slot. Everything else stays null, and a later level such as level 11 has no data to start from. The fix needs to give every slot of both lists a level, not just the few that have files. Once every slot is filled, the host suffix no longer applies. I'll drop it so the line ends at the challenge count.

For the test, loading one level per frame means 280 regular levels need far more than 12 frames. I'll raise the watch to 290 so loading has time to finish. Then I'll assert "Levels loaded: 280 of 280 slots; challenge levels loaded: 10 of 10". The existing frame 0 and frame 1 assertions for level_1, level_3 and the challenge levels have to keep passing. That checks that bundled values, downloads and server overrides still win over anything used to fill the other slots. A gameplay test should start level=10 and check the popup for Level 11. It should then fire one shot and confirm a turn actually plays.